The tests that cover the results screen reach its buttons by invoking handlers directly, not by going through the screens a player actually sees. Doubling cash is offered only after a mission race, but the test covering it runs on an endless game-over, and the Facebook login is pressed straight on the manager. I want these paths covered the way a player would go through them, so the tests stop passing on flows that cannot happen in the game.

Right now D5 in RaceTests checks DoubleCoins and BuyCoinDublerItem after an endless game-over by pressing the ResultsCanvas handlers directly. The game shows "[DOUBLE CASH (VIDEO)]" only after a mission race, so that check exercises a path no player reaches. D5 should instead assert that the button is absent, and the doubling check belongs in the mission-race test in RaceEventsTests. There, after the objectives have been announced, I tap through with "tap 540 960" and "frames 90" to reach the results. I read the current CurrentSc, then parse the TOTAL figure off the screen with a regex, removing the thousands commas. Tapping BuyCoinDublerItem must leave the cash at the amount already paid, because the boost was not bought. Tapping DoubleCoins must add exactly the won total, and afterwards the video button must be gone, so it cannot be used twice.

In the second mission test, the Facebook login is also pressed directly on FacebookManager. The player's route is OPTIONS, then FacebookButton, then BACK, and the DailyRewardPopup that probably opens on return has to be closed before the track missions are set. The share test gets the same treatment and needs RaceTests' Race, Go and EndRace, so those helpers become internal.